In week view, the calendar's date-range header drops what a culture writes next to the bare day. German shows "3 - 9. März" instead of "3. - 9. März", and Japanese ends with a lone "9" instead of "9日". The range should read the way the culture writes dates.

DateTimeDisplayFormatter builds the range from the culture's MonthDayPattern. It prints one end in full and the other as the bare day. Today that day format is only ever "dd" or "%d", chosen by whether the pattern contains "dd". That works for patterns like "MMMM d", but it throws away anything attached to the day. German "d. MMMM" loses the period, and the Japanese pattern with "d日" loses the 日 on the day-only end. I will take the day's run from the pattern itself instead: start at the first 'd' and scan until a space or an 'M'. That gives "d." and "d日". When the run is a single character, I still fall back to "%d", because a lone "d" is read as the short date pattern. A fixed table of per-culture suffixes would be brittle, so I read the suffix from the pattern.

The day-first versus month-first branching stays the same. I will add a small date context with a fixed culture and UTC to the calendar tests. One theory covers de-DE ("3. - 9. März"), which exercises the day-first branch, and ja-JP ("3月3日 - 9日"), which exercises the month-first branch. The existing invariant-culture test should keep passing.